Two problems in the column-web stiffener and doubler checks cause compression cases to be under-designed. The stiffener weld leg size comes out smaller when the axial force Pu is compressive than when it is tensile. The top-flange thrust picks its tension or compression form from the wrong axial quantity. A compressive load should need at least as much weld as the same tensile load, and the thrust form should follow the strong-axis axial force.

Right now the stiffener weld demand V22 is V1y·g/(ds3 − 2·wt0) + Pu/2. When Pu is negative, that half-force is subtracted and the required leg shrinks. The weld still has to carry the axial half regardless of sign, so I'll use Mathf.Abs(Pu)/2. I'll change the printed formula label to show |Pu| so the report matches what is computed. The label array still lists "Pu" and the value array still passes the signed Pu, which is fine for showing the input as entered.

The thrust branch later tests `Pu > 0f`. The setup comment near the top says Pu2 drives the strong-axis thrust, and that a near-zero Pu2 is set to +2 kips, which also selects the tension form (Pu0/2 added). With the test on Pu, that guarantee doesn't hold: Pu and Pu2 can differ in sign or magnitude, so the branch can disagree with the value the thrust actually uses. I'll switch the condition to Pu2 > 0 and fix the comment that says "Pu > 0 branch". Edge cases worth testing: Pu negative gives the same V22 as the positive value; Pu2 near zero falls into the tension branch; opposite signs of Pu and Pu2 follow Pu2.